When the firmware update window closes, it stays subscribed to the Galnolor device's firmware-update progress and failure events. The device keeps a reference to a window that is gone. Later updates may then try to drive that dead window's progress bar or failure handling. Closing the window should end its link to the device.

In the constructor, the window resets FirmwareUpdateProgressBar and subscribes UpdateProgressBar to galnolorDevice.FirmwareUpdateReadALine and FirmwareUpdateFailed to galnolorDevice.FirmwareUpdateFailed. Then it calls InitiateFirmwareUpdate. Nothing ever unsubscribes these handlers. The device object probably outlives this dialog, so its event delegates keep the closed window reachable. Any later line-read or failure event would also call into a window whose controls are already torn down. Opening the dialog a second time would stack another set of handlers.

I'll hook the window's Closed event in the constructor and detach both handlers there. I'm removing them with freshly constructed delegates of the same handler types. That works because delegate removal matches on target and method, so I don't need to store the delegate instances in fields. Closed fits better than Closing, because Closing can be cancelled and the window would then stay open without updates. One thing still needs a look: whether the update can keep raising events after the window closes mid-update. If it can, the device side should tolerate having no subscribers. A test should open and close the window, raise both device events afterwards, and confirm no handler on the closed window runs.